The tab window code wraps values in conversions they do not need. It calls Convert.ToString or ToString on values that are already strings, and it repeats (double) casts inside percentage calculations that are already floating-point. Similar clutter exists in other windows. The extra wrapping makes simple label and lookup code harder to read, and it hides which casts actually matter for the arithmetic. I want these redundant conversions gone across the affected files. Every label text, dictionary entry and SQL query must come out exactly as it does today.

Each benchmark loader sets lb_benchmarkFile1 or lb_benchmarkFile2 from Convert.ToString(filePath), and filePath is already a String built by Path.Combine. The career code assigns selectedTrack from Convert.ToString(item.Track). Track is probably a string property too, so the wrapper does nothing there. Filling CareerSessionIdTable calls ToString() on items[0] and items[1]. Those are probably strings already, given the Console.WriteLine beside them and the ContainsKey(items[0]) check. The >95% labels compute ((double)((double)b95 / (double)benchmarkCounter1) * 100), which has three casts where one is enough.

Nothing is broken here. The problem is noise. When every operand is cast, a reader cannot tell which cast is the one keeping a division from truncating. For the percentage, casting only b95 is enough. In C#, a double divided by an int is a double division, and the * 100 that follows binds left to right after it. So (double)b95 / benchmarkCounter1 * 100 gives the same value: 30 of 120 still formats as 25.00 with "0.00". I keep that single cast and do not remove all of them, because dividing two ints would silently truncate.

For the edge cases, a zero benchmarkCounter still yields Infinity or NaN, exactly as before, because the division is still floating-point. Replacing Convert.ToString on a string with the string itself keeps a null as null, so selectedTrack ?? "" and its quote escaping in the SQL string behave the same. For the dictionary, dropping ToString() matters only if items could hold null. Split-style arrays do not contain nulls, and the entries being stored stay the same. I should confirm that item.Track really is a string before dropping its wrapper. Otherwise the assignment either stops compiling or changes its meaning.

The same cleanup applies in the other windows: the track-name IndexOf, the tyre threshold, the setup name, the ScatterPoint arguments, the career wear series and the brake-slip percentages. Wherever a cast is the only thing that makes a division floating-point, it has to stay, and I need to check each operand's type before touching it. Tests should pin the exact label strings. The >95% text for a known sample set and the benchmark file label must match what they show now.